When a patch bundle fails to download, the music patcher gives no feedback. There is no error popup, and the code carries on toward extraction as if the download had worked. The failure should instead show the download error message and abort the patch cleanly so the player returns to the title. Web requests should also be released properly.

Right now the coroutine that drives patching shows the "업데이트가 완료되었습니다!" popup on success but has no else branch. A failed run ends without telling the user anything, even though errorMessage is already filled in. In the download loop, when isStopForce is set because a bundle can't be fetched, the loop exits and the code still prints "패치 파일 다운로드 완료!" and moves on to extraction, working on files that were never fully received. I'll add an isStopForce check right after that loop that yields break. I'll also add an else branch that yields on the existing ShowPopup coroutine with errorMessage, so the caller waits for the popup before moving on.

Separately, both UnityWebRequest.Get calls, for the server version and for each bundle, are created and never disposed. Switching them to using declarations frees them when their enclosing scope ends, including on early breaks. Related handlers elsewhere probably also need their result checks tightened to Success so HTTP errors aren't treated as data. A test should add a bundle entry the server can't serve and assert that the "패치 파일 받기 에러 / music3파일을 받을 수 없습니다." popup appears and the game lands on the Title scene.